The SECS serial link misbehaves under load. Timer ticks can run the message processor twice at once. A single NAK from the equipment fails a send immediately, even though retries remain. Queuing messages faster than they drain silently overwrites older unsent ones. Sends should be processed one at a time, retried on NAK until the retry count runs out, and a full send queue should not corrupt pending messages.

Today `timerMessageProcessorCallback` calls `SecsProcessor()` on every `System.Threading.Timer` tick. That timer does not wait for the previous callback to finish, so a slow pass can overlap the next one, and both then touch `secs1_flag`, the retry counter and the queue pointers together. I will guard the callback with an int flag taken through `Interlocked.Exchange`: a tick that finds the flag set just returns, and the flag is cleared after `SecsProcessor()` returns. That is simpler than a lock, and skipping a tick is harmless because the next one comes soon. The Gcode and Simple serial objects have the same timer shape and get the same guard.

In the send state machine, `c == 0x15` sits beside `numberofretriesleft < 1` in the failure branch. That makes any NAK count as a final failure and leaves the retry counter unused for that case. I will fail only when retries are exhausted, so a NAK probably falls through to the retry path; that path still needs a look to confirm it resends. `send_secs_message` writes at `SecsSendQuePointer1` without checking it against `SecsSendQuePointer2`. With the `& 0x07` wrap, a full ring overwrites the oldest unsent entry and the pointers end up equal, which reads as empty. I will refuse the message when advancing the write pointer would reach the read pointer. This keeps one slot free, so the queue holds seven messages.

Tests should check three things: a NAK with retries left leads to a resend, not a fail count; an eighth queued message is dropped while the first seven stay intact; and overlapping ticks never run `SecsProcessor` concurrently.